In the property policies list, the policyholder, insurance type and payment method columns go blank for any row whose stored id no longer matches an existing contact, insurance type or payment state. You cannot tell which record the row points to, or even that something is wrong with it. The columns should still show the name whenever one exists. When there is no matching name, the cell should show the stored id instead of nothing. That way broken references stay visible and can be traced, and normal rows look the same as before.

Today colContact, colBimee and colStateCost are DataGridViewComboBoxColumns with DisplayStyle set to Nothing. When the list loads, each one gets its DataSource from MokhatabDAL.GetAllMokhatab, BimeeDAL.GetAllBimee or StateCostDAL.GetAllStateCost, with a DisplayMember and a ValueMember. If a row's MokhatabID, BimeeID or StateCostID is not among the combo's values, the grid raises DataError. gvBimee_DataError sets e.Cancel, so the cell is painted empty. The blank cells come from that design: a combo cell can only show a value that exists in its item list.

I could keep the combo columns and add placeholder items for unknown ids. That means rebuilding each data source from the policy rows on every load, and it keeps DataError in play as a silent failure path. These columns only display a lookup, and with DisplayStyle Nothing they never act as combos anyway. So I'll make them plain DataGridViewTextBoxColumns bound to the same DataPropertyNames. I'll load three Dictionary<int, string> maps from the same DAL calls and translate in a CellFormatting handler. If the value is an int with an entry, the handler swaps in the name and sets FormattingApplied. Otherwise it leaves the value alone, so the grid shows the raw id.

A few edge cases. A null or non-int value falls through untouched. The dictionaries start out empty, so any formatting that runs before the load only shows ids. ToDictionary throws on a duplicate key. That happens inside the existing try, but I still need to check what its catch does with the failure; a duplicate id in one of those tables would probably abort the whole load. Other columns get a null map and are skipped.

The designer file has to change along with this. The three fields and their constructors become text columns, the DisplayStyle assignments go away, the DataError wiring is dropped, and CellFormatting is wired to the new handler. A test should load a policy whose ids all resolve and assert that the cells show fullName, BimeeName and StateTitle. It should also load one whose contact id has no matching contact and assert that the cell shows that id rather than an empty string.